The two conversion operators between AttoStatoCivile and AttoStatoCivileDTO build the converted object in a local variable named result and then return that variable on a separate line. This is unneeded ceremony that makes the operators longer than they need to be. I want each operator to return its newly built object directly, with exactly the same behaviour as now.

Right now both conversions, AttoStatoCivile to AttoStatoCivileDTO and the reverse, fill in a large object initializer and assign it to a local called result. The only thing done with result is the return that follows. The variable adds nothing: no code between the assignment and the return could mutate it or inspect it, so it is pure noise. I will return the object initializer expression directly in both operators. That drops the declaration and the trailing return line and keeps every property mapping exactly as it is, including the null handling described in the comments. Zero IDs become null, and an empty IdAnsc becomes null. Going the other way, the fallbacks are zero, an empty IdAnsc, and 1 January 1800 for DataRedazione.

Because this is purely a matter of form, no semantics change, and I see nothing to worry about in edge cases. No other files are touched; the cleanup applies only to these two operators. Existing round-trip tests between the entity and the DTO should pass unchanged, since they already pin down the mappings and defaults.